The online match test confirms that the game reaches INGAME and starts syncing state, but it never checks that local slap input and the match clock behave during play. A test should cover this, so that a regression in slapping or the countdown during online matches gets caught.

Right now the test waits about 4.5 seconds after the match starts. It asserts that onlineGameState is INGAME and that bob received ReceiveEnemyCurrentState. Then it goes straight to injecting an enemy state of "2.5" and "20" and checking knockOutValue_Enemy. Nothing exercises the host player's own input, so the slap meter and the countdown timer go unchecked once the match is live.

I'll add a short block before the enemy RPC. It sends five LeftArrow key presses through host.Execute, reads SlapController.knockOutHate_value, waits a second, and asserts the value dropped by about 3, to one decimal place. It also asserts that OnlineGameController.timerCountDownValue falls between 20 and 29. That puts a bound on the clock without depending on exact frame timing. I'm reading the meter after the key presses rather than before, so the test pins down how the value decays over one second. The expected drop of 3 per second is probably tied to the controller's decay rate, and I should confirm that against SlapController before relying on it.